Two ship visuals misbehave. The ship animator throws when no smoke prefab or origin is assigned, though both should be optional. A model with a linear-spring wobbler on a ship far from the world origin drifts off its rest position instead of staying in place. Both should just work.

Two symptoms point at ship-visual code. The animator probably dereferences its smoke prefab and origin without checking them, so a bare animator throws every frame. The wobbler's linear spring probably mixes world and local space, for example by taking the rest point from a world position and writing it to localPosition. That would go unnoticed while the ship sits at the origin and would fling the model once the parent is offset. I want the animator to treat the missing references as optional and skip that work. I want the wobbler to keep its rest point and its spring offset in the model's local space throughout. Clamping the result would only hide the mismatch, so I'd rather not.

The test builds an animator with nothing assigned and a ship at (100, 0, 50) with a child model. It sets the wobbler's private fields, m_linearAxisMultiplier to one and m_linearSpringConstant to 1, through SetField. It then steps ten frames and checks each frame that the model's localPosition magnitude stays under 0.01. At the end it asserts that nothing in Log starts with "Exception".